When a leader dies and the player's house is merged into another house, the game breaks. This happens when the heir rules another system. The player should get the defeat decision and be able to continue as a chosen new leader. This path needs a regression test, and that test needs its own game built from a different seed.

The fixture builds its single shared game lazily through a private parameterless `Create` that always uses the fixed `Seed` of 7. Tests share that game and its saved-and-loaded copy. A test that kills leaders until the house is merged away changes the game for good, so it can't use the shared instance. Seed 7 probably doesn't produce the needed succession anyway. I'll make `Create` public and give it a seed parameter. The lazy field then calls it with `Seed`, so the shared game and everything built on it stay as they are. I'd rather do this than add a second fixture class, because the config setup lives in one place.

The new test uses seed 11 and calls `Game.Stop` in a finally block, because nothing else disposes that game. Separately, the merge loop has to skip members already moved with an earlier member. Otherwise a stray story edge attaches itself to the defeat update. The importance rules also need a null guard on `playerFaction`. The test should pin down that the defeat choices appear, that the chosen leader's name becomes the player character's, and that the player's house leads again.